The host's check of deleting an already-deleted staging row covers only the sales order header and line staging tables. Outbound shipment header staging rows should also refuse a second delete, and they should do so always, not only while the concurrent-deletes flight is enabled. The test should hold that.

Today the staging test calls Host.DeleteStagingRowsTwice. It asserts that every returned line ends with "second delete passes" while the flight is off. After SOLVETRASalesEnforceConcurrentDeletesFlight is enabled, it asserts that every line contains "second delete refused". The host only tries the two sales staging tables. Once CICWHSOutboundShipmentHeaderStaging is added to the rows it deletes twice, that blanket "passes" assertion cannot hold, because the shipment row is expected to refuse the second delete even with the flight off.

I keep the one test and make the flight-off check positional: pass, pass, refuse, in the order the host yields the rows. I use Select and EndsWith and compare to a bool array, so the check needs System.Linq. The flight-on check can stay as Assert.All on "second delete refused", since all three rows should refuse then. I rename the test so it says shipments always refuse. The shipment table's delete behaviour itself is outside this test and probably still needs a look.